The backing fields for the selected fullscreen and stereo graphics mode indices have names that suggest they hold a configuration object, when they actually store a list index. That mismatch makes the display-settings code harder to read and invites mistakes. Each field's name should match its property and make clear that it holds the selected index. Behaviour must stay exactly the same.

SelectedFullscreenGraphicsModeIndex and SelectedStereoGraphicsModeIndex store their values in m_fullscreenGraphicsModeConfig and m_stereoGraphicsModeConfig. Each setter stores the int, then queries GraphicsModesMono or GraphicsModesStereo for the DisplayMode whose ListIndex equals that field, and takes FirstOrDefault. The "Config" suffix suggests the field holds a mode or a settings object, but it only ever holds the integer list index. Someone reading the LINQ filter could easily misread what is being compared. I'll rename the fields to m_selectedFullscreenGraphicsModeIndex and m_selectedStereoGraphicsModeIndex so each matches its public property. That is the plain fix. Changing the property names instead would break external callers and probably bindings, and the property names are already accurate.

This is a pure rename. The getters, the assignments in the setters and the query predicates all change together, and the logic stays as it is. That includes the null check on the query result, which is never null, and the FirstOrDefault handling. Because the fields are private, only this class can refer to them. I still need to search the rest of the class, outside these two properties, for other uses of the old names, or the build will catch them. No new test is required. Existing tests of setting an index and resolving the matching DisplayMode should pass unchanged.